Drag-creating a text box no longer builds, because the text-adaption mode names it uses (the height-auto-fit mode and the fully fixed mode) are being replaced project-wide by a new set of `TextAdaption` names. A drag-created box should still fit its text when it has no background effect. It should still stay at its dragged size, with wrapped text, when it has a background.

When a text box is drag-created, the code first picks an adaption from the copied data's background type. It chooses `HeightAutoFix` when the background is `TextBackgroundEffectType.None` and `FullFixed` otherwise. It then reads the default background from `TextBackgroundJson`, and if that default is not None it forces `FullFixed` again. The `TextAdaption` members are being renamed across the project, probably to follow a change in the underlying text library. Other callers are moving to `NoAdaption`, `AdaptionByWord`, `IndentWhenOverflowed` and similar names, so the old names here will stop compiling.

I map the two modes to the closest new meanings rather than collapsing everything to one mode. The auto-fit case becomes `AdaptionByWord`, and the fixed case becomes `NoAdaptionButWrapText` in both places. A fixed box must still wrap, or text would overflow the background shape. The comment that names `FullFixed` needs rewording too. A test should drag-create a box with a None default and with a non-None default. It should check that the second keeps its dragged width and height and wraps its text, and that the first adapts to its content.